The goods data layer builds its SQL with the table written as [dbo].[Goods] or [dbo].Goods. That ties every select, delete and update on the goods table to a database where the table sits in a schema called dbo. When the application connects to a database that has no dbo schema, or keeps the table elsewhere, these statements fail. The goods queries should find the table by its plain name, so they work wherever the connection's default resolution finds it, and behave exactly as before on current installations.

Today this class writes its SQL as literal strings. SelectByID and SelectByCond start from "SELECT * FROM [dbo].[Goods]", and DeleteByCond from "DELETE FROM [dbo].[Goods]". Then a WHERE clause or a caller-supplied condition is appended. The bulk updates write "UPDATE [dbo].Goods SET ...": Update_已停用 for the disabled flag, Update_字段值 for 最低限价, the loops that set 分类编号 and 预警下限 per item, and the loop that sets 条码. All of them pass the string to dbFunction.GetDataSet or dbFunction.ExecuteSQL. So each statement depends on a schema named dbo that contains Goods.

That dependency is the problem. A database engine without schemas rejects a two-part name. So does a SQL Server database where the table lives under another schema. Nothing else in these statements needs dbo. The column names, the WHERE 商品ID clauses and the quote escaping with Replace("'", "''") do not care where the table lives. Dropping the qualifier and keeping just [Goods] or Goods lets the engine find the table on its own. On SQL Server, an unqualified name is first looked up in the caller's default schema and then falls back to dbo. Existing installations should therefore resolve to the same table as before.

I could add a configurable schema prefix and put it into every string. That spreads a new setting through many call sites and still leaves me to pick a value for engines that have no schemas. Plain names are shorter and need no configuration. I keep the brackets where they already are, around [Goods] in the select and delete strings, and leave the update strings unbracketed as they were. The only change is removing the schema qualifier. I expect bracketed identifiers to be accepted by the engines this needs to run on, but that is worth confirming.

There are other places to check. This file has other queries, such as the large grouped 进销存 report ending in "AS 进销存 {条件}" and probably inserts and other selects. Those need a look for any remaining [dbo]. prefix, on Goods or on related tables. The same pattern probably exists in the sibling data classes for other tables. Those have to be cleaned up the same way, or the application still fails on the first query that names dbo. SelectByCond and DeleteByCond take a cond string from callers. Any caller that builds a condition or subquery with a dbo-qualified name needs a look too. One edge case on SQL Server: if a login's default schema holds its own Goods table, the unqualified name now points at that table and not at dbo. That is unlikely in practice, but it is a real change in meaning.

A test should run each of these methods against the target database and confirm they succeed: select by ID, select by condition, delete by condition, and each update. It should check that the right row changed, for example that Update_已停用 sets the flag only for the listed 商品ID values. Running the same checks against a SQL Server database where Goods is in dbo would confirm the existing behaviour is unchanged. A simple search test that fails if any SQL string in the data layer still contains "[dbo]." would stop the qualifier from coming back.